The stage board's drag-and-drop move check compares stage statuses against hard-coded strings such as "Draft" and "Accepted". If a status is renamed in the quote status enum, these checks silently stop matching. They should stay tied to the enum so renames are caught at compile time.

The move-validation method first returns false when the source and destination stages share the same MainStatus. It then switches on the destination's MainStatus. Draft and Active accept a move only when the source is Accepted. Accepted and Rejected always accept. Anything else is refused. Every one of these comparisons is a string literal, so nothing links them to QuoteStatusEnum. A renamed or mistyped member would just fall through to the default and block moves, and the compiler would not warn. Using nameof on the enum members keeps the switch labels compile-time constants, so the switch stays legal and produces exactly the same strings as today. A rename then breaks the build instead of changing behaviour quietly.

Converting MainStatus to the enum and switching on enum values would be a larger change. It would also need checking wherever MainStatus is assigned, so I keep it as a string. The transition rules themselves stay the same. A test should cover each destination status, including a same-status move and an unknown status, and confirm the results match the current ones.